In the offset settings form, the temperature up/down buttons and the CO2 and CO offset setters can leave the application stuck. Each handler sets the shared wait flag, does its work, then clears the flag. If anything in between throws, the flag is never cleared. One example is typing non-numeric text into an offset box. After that, other parts of the program that depend on the flag stay blocked. The flag must always be released when these handlers finish, whether they succeed or fail.

Each of the four handlers (btnTemperatureUp_Click, btnTemperatureDown_Click, SetCO2Offset, SetCOOffset) has the same shape. It sets Var.waitFlag to true, calls Var.waitReady(), parses the offset text box with Convert.ToDouble, does the offset work and refreshes through the matching Get method. Only after all that does it set Var.waitFlag back to false. Convert.ToDouble throws a FormatException on bad input, and the offset work and refresh might throw too. In every such case the final reset is skipped and the flag stays true. Since the flag is shared, other code that checks it probably stalls after that.

The simplest reliable fix is to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I considered validating the text with TryParse first. That only covers one failure source, and the raise/lower/refresh work could still throw. A catch block would also change how errors surface, and I don't want to decide that here. With try/finally, exceptions still propagate as before and only the flag cleanup is guaranteed. I keep the flag assignment outside the try so the shape of each handler stays recognisable. I also leave the inner indentation alone to keep the change small.

A test should raise an exception from each handler and confirm Var.waitFlag is false afterward. Entering "abc" in txtTemperatureOffset, txtCO2Offset or txtCOOffset and clicking is enough. The test should also confirm that the normal path and the case where waitReady returns false still end with the flag cleared. Other handlers in the project that use the same flag pattern still need a look.